When a terminal is created, its serial number (snTerminal) is silently dropped. Every other editable field is saved, but this one is not. New terminals should keep the serial number the user enters so that it is stored from the start.

ConvertToOriginalEntity maps an eTerminal onto the Terminal entity. It copies the IP address, port, terminal id, zone (idZona into Zonas) and the other editable fields. Its doc comment says plainly that snTerminal is not set, and that on insert this means the serial number is never saved. Insert fills in only the replication string and the modified flag after the conversion. The gap is in the mapping, so the fix is to copy terminal.snTerminal into snTerminal alongside Zonas. I also need to update the comment so it only says that the replication string and the modified flag are left to Insert.

The update path may assign fields its own way, so I still need to check whether it depends on snTerminal being absent from this mapping. If it does, the new mapping could overwrite a stored value. A test should insert a terminal with a serial number and then read it back with the serial number intact. A null or empty serial should also pass through unchanged.